The loops that unload and load the required ObjectARX applications read each module name in a roundabout way, fetching it as an untyped object and converting it back to a string. The code should read names directly, matching the ongoing tidy-up of the ribbon helpers.

Right now both loops pull each entry with requiredApps.GetValue(i).ToString(). That fetches the element as an object through the general Array API and then turns it back into text, even though requiredApps is probably already a string array. The unload loop passes the name to DynamicLinker.UnloadApp with its print flag false. The load loop passes it to DynamicLinker.LoadApp with both flags false. Nothing is wrong with the result; the code is just noisier than it needs to be. It is the same kind of clutter I am already removing from the ribbon dictionary helpers, where redundant casts and temporary variables go.

I will index the array directly with requiredApps[i] and leave the flags and loop bounds as they are. I still need to confirm the declared type of requiredApps, because indexing only compiles if it is a typed string array. One edge case changes: a null entry used to throw inside ToString, and it will now reach UnloadApp or LoadApp as null. That is probably moot with a fixed list of names. A test should check that every listed module is still unloaded and then loaded, with no messages printed.